The desktop libraries, including the version checker, write their messages through a logger that is tied to one program's own logging setup. Each program that uses these libraries wants their messages (failed update checks, "up to date", change-log opens, download errors) to go into its own Microsoft.Extensions.Logging pipeline. When no logger has been handed over, the messages should still show up somewhere rather than vanish. The same should hold across the shared UI components, so a program can take these libraries without bringing that other logging along.

Today VersionChecker calls Logger.LogEvent and Logger.LogError. It does this when the update request returns a non-success status, when it decides a newer version exists or that we are up to date, in the catch around the version fetch, when an installer download fails, and in the change-log path when no version or URL is available. That Logger couples the library to a program-specific logging class. The shared libraries need a static façade that the host configures with an ILogger and that falls back to Trace until then. SharedLogger is that façade, with LogEvent, LogError and the rest keeping the same shapes as the old calls. Because the shapes match, this file only needs a rename at each call site. The messages and the control flow (returning null! or returning early) stay exactly as they are.

I could push the injectable IAfLogger<T> into VersionChecker instead. That would change its construction and every caller, and VersionChecker is used statically here. The façade keeps the edit mechanical. Injection can come later.

The same rename has to land in every file that called the old Logger: the password strength component, AfForm, the DataGridView error dialog, AfTreeView and AfListView. LogException(exception, true) keeps a two-argument overload whose flag is ignored. After the change I still need to check that no reference to the old Logger is left and that the namespace imports resolve. For a test, I would pin down that with no logger set, a failed HTTP status writes an Information line to Trace. With a test ILogger assigned to SharedLogger.Logger, "A new version is available." should arrive at Information level and the catch path at Error.